Inline ticket tags such as "//ITR#7460", "//ITR#7577" and "//ITR#11097" are scattered through the property-list classes. Some trail real statements, some sit alone, and some share a line with a useful note. To anyone without the tracker they mean nothing, and they push the real intent out of sight. These tags should be removed across the Manage_PropertyList code without changing any behaviour, and every explanatory comment worth keeping should remain.

In this property-list class the constructor sets IsUseVisibility to false with a trailing ticket tag. The Image Stretching block has a standalone "//ITR#11097" line just after its AddDefine call. The stretchFitElement.OnElementValueChanged subscription, the OnLoadComplete_AllSelectedObjects override and SetAlignmentEnable each carry "//ITR#7460". None of these tags says anything about the code. The XML doc comments on the two methods already explain the real intent: load completes before alignment is enabled, and an indeterminate stretch value disables alignment.

I'll remove only the tag text and leave every statement, signature and event wiring as it is. The "{" and "}" region markers and the "↓/↑" section comments stay, because they structure the file and are not ticket references. Where a tag shares a line with real prose, I keep the prose. The other property classes have examples such as "//bitmap on element can also write bit value now" after an ITR#7548 tag, and "//OnSetEnableEvent need to be Enable..." after ITR#8197. I'll apply the same rule in those sibling files so they stay consistent: Indicator Tag's IsPointup_Name, the delay handlers, the rotation/visibility calls and the bitmap row-selected handlers.

The one risk is editing code by accident while trimming a line. I need to watch the ends of statements like "IsUseVisibility = false;" and keep the semicolons and handler names exactly as they are. A full build should show that nothing changes. A quick check of the stretch-to-fit toggle is also worth doing: with a mixed selection, Stretch to Fit is indeterminate and alignment should still be disabled.